The main menu supports Facebook logout but not sign-in, so players cannot connect their Facebook account from the menu. Signing in should fetch the player's first name and profile picture, show them in the menu, and then enter the game. A failed or cancelled sign-in should leave the menu unchanged.

MainMenu already has a Facebook logout handler, FacebookLogoutCall, and fields such as ProfileName and FacebookLogOut that display the player's identity. There is no sign-in counterpart, so those labels are never filled from a live Facebook session. I plan to add a login handler next to the logout one. It calls FB.Login with public_profile and user_friends. If the result carries an error, or FB.IsLoggedIn is false afterwards (a cancel), it logs through Util.LogError and returns, leaving the menu as it is.

On success, the handler requests /me with id and first_name. It stores the first name in GameStateManager.Username and writes it to the ProfileName UILabel. It also loads the 128×128 picture via Util.GetPictureURL and the existing LoadPicture helper, storing it in GameStateManager.UserTexture and on the UITexture that is the parent of FacebookLogOut. JustEnter is called right away and does not wait for either request, so the name and picture may arrive after entering. A test should check that cancel and error paths skip JustEnter, and that a /me error leaves Username untouched. I still need to confirm how this handler gets wired to a button.